In the first mini-game, when I press near the ball to aim, the aim arrow appears where my finger lands instead of on the ball. Presses that look close to the ball sometimes don't start a drag at all. The arrow should start at the ball, and any press within reach on screen should start a drag.

When a press starts, the handler zeroes the ball's angular velocity and stores the ball's x and y in `ilk` as the aim origin. It then puts `Ok` at `ParmakYeri`, the finger's world point. The throw is measured from the ball, but the arrow's base sits wherever the finger is, so the arrow doesn't match the aim. I'll place `Ok` at `Top.transform.position` so the arrow base and the throw share the same origin. `G4Kontrol` gets the same kind of fix, anchoring its arrow at `Hedef`.

The start check in the touch loop has a second problem. `ParmakYeri.z` is forced to 0, but `Vector3.Distance` against the ball's position also counts the ball's z. If the ball's z isn't zero, a press right on it can fail the `mesafe<2.0f` test. Measuring with `Vector2.Distance` compares only the on-screen plane, which is what the 2-unit rule is meant to be. A test should check that a touch just inside 2 units starts the drag and that the arrow appears at the ball, not at the finger.